Writing a message whose LIST field holds a list typed to its items' own message class (such as a List<DefMessage>) does not work today. Only a list typed as Message is handled. Such a list should be serialized like any other list, so that reading it back yields the same items. Callers then need not re-type their lists to the base Message type.

In MessageFieldInfo, the size/write path for a LIST field casts the value to ICollection<Message> before calling _v.isEmpty. Generic collection interfaces are not covariant, so a List<DefMessage> is not an ICollection<Message>, and that cast probably throws at runtime. The fix is to cast to the non-generic ICollection, which every List<T> implements. The empty check only needs a count, so the item type does not matter there. The element writes further down probably iterate the value in some way that still needs a look, to confirm they don't also assume ICollection<Message>. I prefer the non-generic interface to converting the list to List<Message> first, since converting would copy the list on every write.

The test builds a DefMessage 6101 whose "list" value is a List<DefMessage> holding one item (msgId 6100, id = 3). It writes it with IoBuffer.WriteMessage and reads it back with ReadMessage(6101, …). The read side gives a List<Message>. The test asserts a single item whose "id" is 3. This pins down both that the write no longer fails and that the round trip keeps the items intact.